The report container builder does not accept reports or filters dragged from the solution browser. To put a report into a container or attach a filter to it, the user has to go another way, even though drag and drop is the natural move from the browser. Dropping a report onto the container's tab area should link that report to the container. Dropping a filter there should associate the filter with it. Drops that the shell's drop rules refuse for this container should still be ignored.

Right now the ReportContainerBuilder user control only wires up DataContextChanged in its constructor. Nothing registers for Telerik drops on tabControl, so a dragged element is simply ignored. The fix is a drop handler on tabControl, registered with handledEventsToo set to true so that inner controls cannot swallow the drop first. The handler reads the dragged item from the "DraggedData" payload as a DragRequest and takes its Item as an IPellalixBaseElement. It bails out when there is no ReportContainerBuilderViewModel in the DataContext, when the item is neither a Report nor a Filter, or when Shell.AllowDropElements refuses it for vm.ReportContainerDefinition. I lean on Shell's rule so the builder enforces the same policy as the rest of the designer instead of inventing its own. Only a drop that is actually accepted gets marked handled.

The real work belongs in the view model, in a new AddElement. For a report it adds a ReportLink carrying the report's ID, caption and name along with the container ID. For a filter it adds a FilterAssociation built from FrameworkDbProvider.GetFilterWithoutReports, because the dragged element is probably only a lightweight browser item. This needs usings for the filter and report entity namespaces, Pellalix.Common, and Telerik.Windows.DragDrop. Tests should pin down four things. A dropped report adds exactly one link. A dropped filter adds exactly one association. An element of any other type changes nothing. A drop refused by AllowDropElements changes nothing and leaves the event unhandled.